The client builds its per-user file locations (client id file, preferences, logs, metrics, crash dumps) by hand from LocalApplicationData. A comment says these paths must match the per-user settings provider in WorkSpacesApps.Windows.Common, because the service reads the same files. Nothing enforces that agreement. If the shared library ever moves or renames one of these locations, the client and the service would quietly diverge. The client should take these locations from the shared per-user settings, so there is one source of truth.

Right now the class combines LocalApplicationData with "Amazon" and "AppStreamClient", then adds fixed names for ".client_id", "preferences", "logs", "metrics" and "crash_dumps". The only thing keeping these in step with the service is a comment pointing at SettingsProvider's PerUser context. That is the root of the risk: two copies of the same layout, checked by nobody. I want one private static SettingsProvider built with SettingsProvider.Context.PerUser, and the public fields read from it. That means ClientIdFilePath, LogFileDir, MetricsDir and CrashDumpDir. The provider probably only offers UserPreferenceFilePath, so the preference directory is its parent folder.

I keep AppDataLocalAmazonAppStreamClientPath public, because other code probably uses it and AppFirstRunFilePath still builds on it. I don't rebuild it from LocalApplicationData. I take it as the parent folder of ClientIdFilePath, so it follows wherever the provider puts things. That ties the base folder to where the client id file lives, which I need to confirm is the root. Field order now matters for static init: PerUserSettings must come first, then ClientIdFilePath, then the base path. So I declare them in that order. The new using for WorkSpacesApps.Windows.Common.Settings needs a project reference, which probably already exists, but I'll check.

A test should assert each public path equals the matching SettingsProvider PerUser value. It should also check that AppFirstRunFilePath still lands in the same folder as the client id file. Separately, I'm folding the repeated "add https:// if no scheme" logic in the URL utilities into one helper. This trims input before both uses, as both places already did.